When Reisen jumps a second time, the jump sound does not play in full. Only the first jump plays the whole sound. Every jump should play its complete sound, and a test should prove the second jump plays it too.

The test EveryJumpRunsTheWholeTableWithItsSound drives two jumps with 10 frames between them. It checks the jump table but never checks what sound is played. In the game code, each sound type keeps a single stream. The first MediaElement reads that stream to its end, and the next SetSource starts from where the last one stopped. So the second jump gets nothing to play. I rewind the stream, setting its Position to 0, before each SetSource. I don't open a fresh stream per play because the one kept per type is meant to be reused. I also remove the element from LayoutRoot in me_MediaFailed, so a failed player does not stay in the tree.

For the test, I capture Console.Out in a StringWriter around the jumps. Splitting the output on "MediaElement.Play: 627 bytes" should give 3 parts, which means two full plays. Dispose restores the original Console.Out so later tests are not affected, even when an assertion fails.